The month-search routine in the Records code keeps its running month position in a local called `etup`. The name says nothing about what it holds, which makes the search over `Kehrmonate` and `Kehrung` hard to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

The method reads `Kehrmonate` as a string and starts from `mon - 1`. It finds the first of 'T', '2', 'G' or 'O' at or after index `mon`. Then it loops: if `Kehrung` at that index is not 'F', it moves on to the next 'T' in `monate`. At the first 'F' it returns the index, and it returns 0 if nothing is found. The comments already explain the intent, but a variable named `etup` gives no hint that it is a zero-based month index. It is a purely local name with no outside meaning, so renaming it to `monthIndex` is safe. This goes along with similar clarity renames elsewhere, such as `test` to `text` and `REcords` to `recordList`.

I will rename only the identifier. The comparisons, the `+ 1` offsets, the `StringComparison.Ordinal` search and the 0 fallback all stay as they are, and so do the existing comments. Because no logic changes, no new test is needed. Any existing tests that cover a hit on a later 'T', a first hit that is not 'T', and the no-free-month result of 0 should pass unchanged.